Several foreach loops over dictionaries in DepartmentOfTheInterior use the generic loop variable name keyValuePair. That name says nothing about what each entry holds, which makes the loops harder to read. Give these variables names that describe their contents, with no change in behaviour.

Two foreach loops in DepartmentOfTheInterior use keyValuePair as the iteration variable. One walks populationDesiresWithOutputProviders, keyed by PopulationAspirationDefinition with OutputDesireData values, and adds each key to candidateDesires. The other, in the single-parameter UpdatePopulationCollectionBonuses, walks populationsByAffinity, keyed by StaticString with Population values, and calls the per-affinity overload with the key, 0 and silent. The generic name makes the reader look back at the dictionary's type to know what .Key is. I'm renaming them desireOutput and affinityPopulation. The same cleanup is being done in Galaxy (luxuryEntry) and DepartmentOfDefense (hangarEntry), so the style stays consistent.

I'm keeping the loop shape and the explicit KeyValuePair types. I'm not switching to deconstruction or to iterating .Keys, because that would go beyond a pure rename. Each new name is local to its loop, so nothing outside the file has to change. The one thing to check is that neither name shadows or clashes with another local in the enclosing method. Since behaviour is unchanged, a successful build and the existing tests are enough; no new test is needed.